A ball moving exactly along one axis stays on that axis forever: the velocity adjuster detects the zero component but leaves it at zero. A ball that goes purely horizontal or vertical should pick up motion on the dead axis, so play keeps moving diagonally.

When `currentXVelocity` or `currentYVelocity` equals 0, the adjuster writes back `(currentDirection * maximumVelocity)` on that axis. The direction's component on that axis is 0 too, so the write sets that axis back to 0. The branch only keeps the axis at 0, and a vertical or horizontal ball never recovers. Scaling the direction cannot help, because there is nothing to scale. Instead I set the dead axis to `minimumVelocity`, which probably matches what Start does for a zero axis. This always pushes in the positive direction. I accept that because there is no previous sign to keep on a zero axis. The check is an exact equality with 0, so only a truly zero component is raised.

The tests' ball helper now needs a nonzero starting velocity, and the expected values that depended on a zero y need updating. A test should pin two cases. With (0, 4), the result is (3, 4). With (-4, 0), the result is (-4, 3). In both, the untouched axis keeps its value and sign.